The TLS listener accepts clients one at a time and performs each handshake on the accept loop itself. A slow client stalls everyone behind it, and a client whose handshake fails throws out of the loop and stops the server. Revocation checking is also always off, whatever the server is configured with. I want connections handled independently, failed handshakes dropped quietly, and the revocation setting honoured.

Right now `Connect` calls `AuthenticateAsServer` with a hard-coded `false` for certificate revocation checking, so any setting the class holds has no effect. I'll pass `CheckCRL` there instead; it probably already exists on the class, but I still need to confirm that. The bigger problem is in the accept loop. After `AcceptSocket`, it runs the handshake inline, so the next client can't be accepted until this one finishes. Any `IOException` or `AuthenticationException` from a dropped or misbehaving peer escapes the `while (true)` and kills the listener. The loop also writes into the shared `ConnectionArgs` field, which would race once work runs concurrently.

I'll move everything after the accept onto `ThreadPool.QueueUserWorkItem`. I'm using the thread pool rather than a dedicated thread per client because connections may be short-lived. Inside the work item I catch those two exception types, close the socket and return. I build a fresh local `OnConnectArgs` for each client, and I copy `onConnect` into a local before the null check so an unsubscription between the check and the call can't cause a null invoke. Other exception types still go unhandled in the work item, so I should weigh whether that's acceptable. Tests should cover several things: a client that stalls mid-handshake doesn't block a second client, a client that fails the handshake leaves the listener running and its socket closed, and the handler receives the right socket and stream for each connection.